The Express1 registration code still depends on the old registration-error type, a payment-type constant kept on the Express1 settings class, and legacy contact property names. Move it onto the shared validation and payment types and the current contact properties, so the registration form compiles again and stays consistent.

In the registration form, the card payment step assigns the payment, calls registration.Validate(), and stores the result as IEnumerable<RegistrationError>. It then builds a PaymentDetails2 from Express1Settings2.CreditCard. Validate now returns ValidationMessage. The payment service interfaces (GetPayments, plus the pending, completed and failed payment lists) also return ValidationMessage now. That means this form's local type is wrong. Taking the payment-method value from the settings class ties the form to Express1 settings when it should use the shared PaymentMethodType enum. I could rely on var to hide the element type, but naming ValidationMessage explicitly keeps the form in step with the interfaces.

The rest of the flow stays the same. It checks errors.Any(), fills the AddressEntity through cardAddress, and sets CardholderName and CardBrand. The contact-side renames are needed elsewhere: FirstName, MiddleName and LastName, Fax, Street1, City, and FormatStreetLines. Any other code that still uses RegistrationError or Express1Settings2.CreditCard still needs a look. A test should check two things: an invalid card still stops submission with its messages, and the payment is created as a credit card.